In this settings window the names in the code-behind don't describe what the screen does. The save routine reads as if it saves general investment info. The filter toggle and its handlers talk about an "only issue" filter. The screen actually edits linked price data and narrows the list to linked investments. Anyone maintaining it, or searching the error log, is misled about which screen and which data they are looking at. I'd like these names to match the screen's purpose, without changing how saving, prompting or filtering behaves.

The window works like this today. A combo box lists investments, and `saveInvestmentInfoData` validates the selected one and writes it out. Symbol, cost and base are required. Each failed check, and a failed database save, raises an alert and returns false while leaving `isDataChanged` set. A toggle, `btnOnlyIssue`, limits the list: when it is checked, the load routine passes `m_strFilter` to `global.appDB.getSettingInvestment`, and otherwise it passes null. `btnOnlyIssue_Click` first checks for unsaved edits. If there are any, it raises a RadWindow confirm and wires `OnWarningDialogOnlyIssue` to its Closed event. That handler saves if the user agrees, clears the dirty flag whatever the answer, and calls the click handler again so the refresh runs without a second prompt.

None of this is wrong in behaviour. The trouble is only in the names. "InvestmentInfo" and "OnlyIssue" suggest a different screen and a different filter from what this one does, which is linked price settings restricted to linked investments. The name also leaks into diagnostics: the catch block logs under the string "saveInvestmentInfoData". Someone chasing a failure here would look in the wrong place.

I plan a straight rename. The save method becomes `saveLinkedPriceData`, the toggle becomes `btnOnlyLinked`, and its click and dialog-closed handlers follow, with bodies left exactly as they are. I could add comments, or keep the old method and forward to a new one, but either way two vocabularies stay in the file and the log tag stays misleading. The method is private and every call site is in this class: the save button, the Only-Linked confirm callback, the selection-change confirm callback and the closing path. So a full rename is cheap and leaves nothing dangling in this file.

The part that needs care is outside the C# class. `btnOnlyIssue` is almost certainly declared in the window's XAML as a named element. `btnOnlyIssue_Click` is probably attached there as the Click handler. If the markup still says `btnOnlyIssue`, the generated field will not match `btnOnlyLinked.IsChecked` and the build fails. If the Click attribute keeps the old handler name, markup compilation reports a missing handler. Both attributes have to change with the code-behind. I should also check whether any style, binding or automation ID refers to the old element name. The `parms.Closed +=` subscription and the recursive call inside the dialog handler must use the new handler name too, or the prompt-then-refresh loop breaks.

Edge cases are mostly about keeping behaviour identical. The comments around the save button still say Clear is enabled even when the save stopped at a validation alert, and they should name the renamed method so they stay accurate. The log tag string should match the new method name so log lines line up with the code. The filter condition stays a test for IsChecked being true, with `m_strFilter` unchanged, so a null (indeterminate) toggle state still means no filter, as it does now.

For verification, the project should build with the markup and code-behind in agreement. Then a manual or UI test should check a few things. Toggling the linked-only button with no pending edits reloads the list filtered by `m_strFilter`. Toggling it with pending edits shows the save prompt; answering Save persists and then refreshes, and answering No refreshes without saving and without prompting again. Switching investments with pending edits still offers the save. Finally, a forced failure inside the save logs under the new name.